The user lifecycle around workflows is broken in several places. Storing a user's security stamp overwrites their password hash, so a stamp refresh can lock the user out or corrupt their login. Password reset requests start their workflow, but templates never get a usable password_reset_link, so reset emails and webhooks cannot carry the token. The user-event workflow calls (created, updated, deleted, reset requested, password changed) also pass the user id and the password-changed flag under names the workflow side no longer accepts. Stamps should persist on their own, and reset messages should include a working link.

Right now SetSecurityStampAsync in TorroZoUserManager skips non-positive ids and otherwise forwards to TorroZoUserCommand.SetPasswordHashAsync with the security stamp. That is the wrong command. It writes the stamp into the password hash column, so a later ValidateUserAsync with the real password fails and the stamp itself is never stored. The fix is to call the stamp setter on the command, TorroZoUserCommand.SetSecurityStampAsync. The early return for userId <= 0 stays as it is.

The workflow calls for user created, the second create path, deleted, the update path, password reset requested and password changed all pass result.UserId or userId as triggeringUserId. The workflow entry point probably identifies the subject record as systemEntityRecordId now, so each of these calls has to pass the id under that name. That is a plain rename at each call site, with no change in behaviour. InjectParams(isPasswordChanged: true) has the same problem. The message helper reads a passwordChanged argument, so the call becomes InjectParams(passwordChanged: true). I am keeping the id a user id and only matching the parameter name. I am not adding a user-specific overload, since the engine is probably meant to be generic over entity records.

The reset link is the other half. UserMessageHelper only builds _varPasswordResetLink when the trigger is SitePasswordChanged. User_PasswordResetRequested never gets a link, even though SendPasswordResetEmail injects passwordResetToken. I am widening that condition to cover both triggers. The existing guards remain: no link without a token, and the password-changed variable is only set when passwordChanged is true. While I am there, the domain check Site?.DefaultDomainName.IsNotNullOrEmpty() produces a nullable bool when Site is null. It needs an explicit == true so the ternary falls back to the portal URL.

A lifecycle test should run the whole path. It should create a user with a contact and check that the created workflow fires once, and that a duplicate username fails. It should validate with wrong and right passwords, then update with a manual password. Next it sets a stamp, reads it back and confirms the new password still validates. That last check is the regression for the stamp bug. It should then send a reset email whose workflow criteria require password_reset_link to contain token=t1, and expect exactly one more webhook. The password-changed event has no link and must not match. Finally it deletes the user and confirms status Deleted and that validation fails.